Timed effects never appear. Calling Init on a TimedFXPoolObject always returns null. It does not place, parent or time anything. Init should give back a pooled copy at the given position under the given parent, and that copy should return to its pool once the duration passes.

Right now Init does nothing and returns null. OnDisable is empty, and any caller that expects an effect gets nothing. Pooling now works: PooledPrefabMonobehavior.Spawn reuses an inactive copy or instantiates a new one, and EzPool.Destroy deactivates the object. With that in place I can spawn from this prefab at the position and parent the copy under the given transform. For the timing I'll use a DOVirtual.DelayedCall and store it in the copy's _killTween. I prefer a DOTween delay over a coroutine because DG.Tweening is already in use and the tween is easy to cancel.

The edge case is reuse. If something else disables the copy early, for example a parent being despawned, the pending call could later disable a copy that has already been handed out again. So OnDisable kills _killTween. A test should check three things: the copy is parented and positioned correctly, it is inactive after the duration, and disabling it early stops the stale callback from firing.